The print-controller hardware class in LorneZo.Hardware no longer builds against the current V4Communications library and the LorneZo configuration types. Imager states, the "no action" values for input and output events, the imager logging levels and the pen-mounting type are now spelled differently, and V4Messages is no longer a namespace. Several usings also point at namespaces this class does not need. The class should compile again and behave as before: status mapping, event defaults, logging requests and first-image pixel offsets should all stay the same, so that controllers keep working.

Right now the class imports V4Communications.V4Messages as a namespace. It compares imager states against lowercase members such as ImagerState.unknown, idle, readyToPrint, printing and error. It fills unused input-event slots with InputEventConfig.InputAction.DoNothing, and it writes OutputEventConfig.OutputAction.DoNothing for outputs that are turned off. It asks for imager logging with ImagerLogLevels.ConsoleAndFlashMemory or ImagerLogLevels.Console, and it checks the line's pen mounting against DefaultPenMounting.RowAB_RowCD. None of these names exist any more, so the file fails to compile. The fix is a rename pass that keeps behaviour the same, not a redesign.

V4Messages is now a static class, so I bring in its members with a using static directive. That pulls its nested types into scope next to the ones from LorneZo.Configuration. Names like ImagerStatus, EncoderConfig, SensorConfig, InputEventConfig and OutputEventConfig would then probably be ambiguous, or quietly bind to the wrong type. To avoid that I add explicit aliases. ImagerStatus points at V4Communications, and the four config types point at LorneZo.Configuration, because this class reads them from our configuration. I could instead fully qualify every use in the file. That would mean touching many more lines and would be easy to miss in one spot, whereas the aliases settle it once at the top. I also drop Brarimex.Events, Brarimex.Test and Brarimex.UI.CE. The class still fires ErrorEvent through EventManager, so I have to confirm those types now resolve from a namespace that is still imported, probably Brarimex.Messaging.

The state renames are mechanical: Unknown, Idle, ReadyToPrint, Printing and Error. The Unknown check is the one that matters most. It is the guard that seeds m_previousImagerStatus from the first status, so that no transition errors are raised for it. If that comparison bound to the wrong member, the first status after start would raise spurious errors. The ink-threshold gate, which skips local thresholds while printing, uses the renamed Printing as well. In the pen-offset code, DefaultPenMounting is renamed PenDirection and still has RowAB_RowCD, so the B and C pen choice between kFirstImagePixels indices stays as it is.

The logging levels need the most care. The enable path moves from ConsoleAndFlashMemory to All, and the "disable logging" path moves from Console to ErrorMessages. These choices come in three places: the reconnect handler that skips logging during UpdatingFW, the configure path, and the later configuration-change path. All three must stay consistent. Before I settle on this, I want to check the numeric values of the new ImagerLogLevels members. All should probably send the same level the imager used to get for console plus flash, and ErrorMessages should match what Console used to send. Otherwise a name that only looks right would change what the firmware logs. The existing comments describe console and flash logging, so I keep them.

NoAction for both the input and the output actions is cast to byte exactly as DoNothing was. Its underlying value should be the same, since the imager reads that byte directly. The ControllerState values used here, such as Idle, ReadyToPrint, Printing, Error and UpdatingFW, come from the new ControllerState enum in LorneZo.Hardware, so those references stay as they are.

A test should feed each imager state through the status handler and check the resulting ControllerState. It should also check that the first status does not raise a transition error. It should build a hardware config with unused inputs and a disabled output, and assert that the action bytes equal the no-action value. Finally, it should confirm that the logging request carries the expected level for both settings of EnableCommandLogging.